Decompressing some deflate data goes wrong. When a stored (uncompressed) block is read from a stream that returns fewer bytes than requested, the output is corrupted or the data runs out silently. Also, when one write into the history window is at least as large as the window, the window ends up holding the wrong bytes, which breaks later back-references. Inflation should produce correct output, and truncated input should fail with a clear error.

In the stored-block path of Inflater, I compute chunk as the smaller of count and storedRemaining and pass it to bits.ReadBytes. I then write chunk bytes into the window and decrement the counters by chunk. ReadBytes uses the return value of stream.Read only to advance position and does not pass it back, so a short read still counts as a full one and leaves garbage in the buffer. A read of zero means the input is truncated, and nothing reports it. I'll have ReadBytes return the actual count and throw InvalidDataException when it gets 0 bytes, and have the caller use that count. Leaving the work to the existing loop is easier than looping inside ReadBytes.

In the window's Write, when count >= size, it copies the first size bytes from offset. The history must be the most recent bytes, so the copy has to start at offset + count - size. Tests should cover a stream that returns one byte per Read, a truncated stored block, and a stored block larger than the window followed by a back-reference.